The character packet handler crashes into its catch-all whenever a packet names a mob or another player who is not in the current scene. This happens with skill casts, charge start and stop, fast-move and teleport packets, kill notices and multi-target attacks. The top-level catch also swallows the exception without recording it. The result is that the rest of the packet is dropped with no trace of why. Packets that refer to absent entities should be skipped quietly and the parts that still apply should run. Any real exception should be written to the error log so problems can be diagnosed.

The handler's big switch resolves ids to objects through WorldScene.FindMobById, WorldScene.FindCharacterById and WorldScene.MobList.d(...). It then dereferences the result at once. If the server tells us about a mob or character that has already left, or has not yet entered the local scene, those lookups probably return null. The next field access then throws. The outer catch (Exception) has an empty body, so the failure is invisible. Only the finally block runs and releases msg.

The cause is the missing null handling, not the lookups themselves. One approach is a single guard at the top of each case. I don't think that works everywhere, because several cases keep reading from msg after the lookup. In the fast-move case, for example, x and y are read with msg.b().g() after the mover is resolved. A later try block then reads another charId and a target. If I bailed out early there, the subsequent reads and their side effects would be skipped. So I guard only the dereferences and leave the reads in place. The mover's moveFast is allocated and filled only when mover is non-null, while x and y are still consumed.

In other cases nothing after the dereference matters. There an early exit is clearer. That covers the skill-cast path where target.bcr sets cdir, where I return if the mob is missing. It also covers the case that fills character.moveFast from mob.bcr, where I break when character is null. For the remote caster path I wrap both branches of the GameConfig.y check on caster not being null. Neither br call nor the delayFall assignment runs for a missing caster. The charge toggles for action 1 and action 3 only set isCharge on another character, so they just need the lookup checked first. The killCharId reset after the kill-notice try block gets a guard too. The teleport path's other.ak() gets a null check added to its type == 2 condition.

The multi-target attack loops need care. In the per-target loops, targets[count] = target still stores whatever came back, including null. The next code to look at is whatever consumes that array, because it may already tolerate null entries or may need its own guard. The only thing I protect here is the facing computation, which runs when count == 0 and compares attacker.ScreenX with the target's ScreenX or bcr. That now runs only when the target exists. The attacker's direction stays unchanged if the first target is gone.

Finally, the outer catch should no longer be silent. I name the exception and pass ex.ToString() to ErrorLog.c, matching what the sibling send helpers now do. Now that the expected null cases no longer throw, anything that still reaches the log is a real fault worth seeing. Related work elsewhere in the class moves the isFlyUp check after ScreenY is read and stops overwriting a with messWait before ReadMapData. Those fit the same theme of not acting on stale or wrong data.

Tests should feed each affected packet with an id that resolves to nothing and assert no exception escapes. They should also check that the handler still releases msg. For the fast-move case, a test should confirm the x and y fields are consumed, so that the following read gets the right charId. For attacks, a missing first target should leave cdir unchanged while the valid targets are still processed. A forced fault should show one entry in the error log.